Reason lookups in the 2021 report model ignore the "Same" change type. When an indicator did not change, asking for its reason list, or for a reason by id or by name, falls through instead of returning the "same" reasons. Unchanged values should get their own reasons, just as increases and decreases do.

The model has three lookups that branch on ChangeType. One returns the whole reason list for a type. The other two pick a single reason with First, matching by id or by Name. Each has a branch for Decrease and for NotComparable, and probably one for Increase, but none for Same. A Same request therefore drops past every branch into whatever the fallback is. That fallback still needs a look. So even though SameReasonList exists, nothing can reach it through these methods.

The fix is to add a Same branch to all three, in the same else-if style, returning SameReasonList or its First match. I would rather keep to that shape than switch to a dictionary keyed by type, so the change stays small and consistent with the other branches. First still throws when there is no match, exactly as it does for the other types, and I am leaving that alone. I should check that SameReasonList is actually filled wherever the other lists are loaded. Tests should confirm that each of the three lookups returns Same reasons for ChangeType.Same and that the other types behave as before.